Skonto amounts read from import lines come out differently depending on the machine's regional settings. A value like "1,50" is misread on systems not set to German. Skonto parsing should always follow German number formatting, so that imports give the same amounts on every machine.

Right now `skontoBetrag` is filled with `Convert.ToDecimal(line["SktoBetrag"].Value)`, and the cents variant is handled the same way and then divided by 100. With no provider given, both use the current thread culture. The source data is German, so a decimal comma is expected. On a machine with an English or invariant culture, "1,50" is read with the comma as a group separator and probably gives 150 rather than 1.50. That wrong nonzero amount then decides whether `steuerschluesselNrSkonto` gets set to 2.

I'll pass `CultureInfo.GetCultureInfo("de-DE")` to both conversions. That fixes the input format and leaves the global thread culture alone, which other code may rely on. The invariant culture would be wrong here because it expects a dot. The cents field is probably an integer string, so it doesn't strictly need a culture, but giving it one keeps both paths the same. Other `Convert.ToDecimal` calls in the file still need a look for the same problem. A test should run under an en-US thread culture and check that "1,50" becomes 1.50, that "150" in SktoBetragCents becomes 1.50, and that the tax key goes to 2 only when the amount is nonzero.